The generated design-table accessor classes, DBC_Type_SpawnScript and its siblings such as DBC_Type_Item, DBC_Type_StageGrade and DBC_NPC_Spawn_Zaha, all reach the shared loader through a member called `ggt`. That name says nothing about what it is. The loader's singleton should be reached under a clear, conventional name everywhere. Readers then understand these lookups at a glance, and every table class stays consistent with the rest of the codebase.

Every static helper in DBC_Type_SpawnScript goes through DesignTableLoader.ggt. That covers the cached GetById lookup (which also caches a null result in DBCTable) plus First, both Select overloads and both RawCount overloads. The member is evidently the loader's shared instance, but `ggt` is an unclear name, and it is repeated across every DBC_* class. The loader is probably being moved to expose its singleton as `instance`, so every call site must follow or the project will not compile. A compatibility alias that keeps `ggt` next to `instance` is possible, but it would leave the old name in use and the sweep half done. Since these accessor classes all follow one template, a straight rename at each call site is cleaner.

The behaviour of each method should stay the same. GetById still checks DBCTable first, then queries the loader and caches whatever comes back. The predicate-based First, Select and Count calls keep their argument forms exactly as they are now. Beyond this file, the sibling classes (Item, PetUse, ItemUse, StageGrade, Linenotice, NPC_Spawn_Zaha and any others) need the same edit. I still need to search the project for any remaining `ggt` references, including in the table-class generator template if one exists. A test should confirm that GetById, Select and RawCount return the same results through the renamed accessor, and that a build finds no leftover `ggt` usages.